The Dejavoo terminal service is hard to read because of misspelled and vague names. The list of reference ids already sent to the terminal is called "sended", a response message variable is spelled "reponse", the tip payment type is just "type", and a created donation is called "tips". One catch block also spells out System.Exception while the rest of the file does not. I want these names corrected and made consistent so the payment and tip code reads clearly, with no change to how payments, tips or sale retries behave.

The service keeps a list of reference ids it has already sent to the terminal. When a sale is requested for a reference id already in that list, it first calls GetSaleResult. If the resulting GeneralResponse.Message is not "Approved", it calls _paymentClient.Sale and records the reference id. The logic is fine, but the field is named _sendedReferenceIds and the message variable is reponseMessage. Both are plain misspellings, and they make this retry path harder to scan and to search for. I'm renaming them to _sentReferenceIds and responseMessage. The field is private, so I also need to cover its initialisation in the constructor and both uses in the sale method.

Two local names are misleading rather than misspelled. In AdjustTipToPayment the result of _paymentsTypeService.GetTipsType() is held in a variable called type. Nearby code uses type for a payment type parameter, so calling this one tipType says what it actually holds. In the card branch that adds a donation, the value returned by operationService.AddDonation is called tips, even though the method handles any donationType and the log line is tagged [AddDonation]. Naming it donation matches what it is. The log template and its placeholders stay the same; only the argument expressions pick up the new name.

In the RemotePay catch block I'm shortening System.Exception to Exception to match the rest of the file. I still need to check two things. First, that the file has a using for System. Second, that no type named Exception exists in this namespace or its parents. If one does, the short name would bind to it and the catch would quietly stop handling the terminal exceptions it checks for, such as EntityAlreadyInUseException. If there is any doubt, keeping the qualified name is the safer choice.

All of these are private fields or locals, so nothing outside this class should be affected, and no other files need edits. A quick search for the old identifiers will confirm none remain. Behaviour should not change, so tests should lock down what exists today. A reference id seen for the first time goes straight to Sale. A repeated id triggers GetSaleResult, and Sale is skipped when the message is "Approved". A tip adjustment still passes the tips type into UpdateDonation. An exception from the terminal inside RemotePay is still caught and classified as before.